Scheduled messages (daily or birthday schedules tied to address lists) are never processed, because the main system does not run a schedule manager alongside its other services. Schedules should be processed once the system starts, and stop and restart together with the other services.

Right now MainSystem's start sequence creates and starts the authorization manager, the gateways, the address list manager and the DBJobCommander, then sets IsStarted. No ScheduleManager is created, so nothing ticks CheckScheduleMessages and saved schedules never become messages. I'll add a static ScheduleManager property next to the other services and construct and start it right after DbJobCommander. Schedules turn into messages that go through the job commander and the gateway, so the manager should come up after them. Stop probably runs in reverse start order, which means it would stop first. The existing services test should list it and expect "MainSystem stopped ScheduleManager" before "MainSystem stopped DBJobCommander".

Adding the Schedule namespace import brings in that namespace's own DayOfWeek flags type. The existing code uses System.DayOfWeek, so that name could become ambiguous. To avoid that, the DayOfWeek flag enum moves into a separate Flags namespace, and the schedule classes that need it alias it. Tests should check that the service is Running after start and Stopped after stop. They should also check that a daily schedule and a birthday schedule each produce the expected messages and recipients.